The cashier module's print helpers still use the old PascalCase enum member names, for example ChinestTextStyle.DoubleHeight and ChinestTextStyle.Normal. The shared ESC/POS command types now use upper-case members, so these helpers no longer compile. The receipt printing code needs to build again without any change to what it prints.

In this print helper, the font-size branch sends an EscPosSetChineseTextStyle command before the text is queued. It picks double height when content.fontSize is anything other than "normal", and normal otherwise. Both branches name ChinestTextStyle members that no longer exist. The enum now exposes DOUBLE_HEIGHT and NORMAL, and EscPosSetChineseTextStyle writes the style value as the third byte of FS ! n. The fix is to rename the references, not to add aliases back onto the enum. The other helpers are already moving to TextStyle.NORMAL and LineAlignment.MIDDLE, so this file should follow the same convention.

The branching logic stays as it is, and so does the hideFieldName check that follows it. I still need to confirm that the new NORMAL and DOUBLE_HEIGHT map to the same byte values as the old members, so the printer output does not change. A test should assert the exact FS ! n bytes produced for a "normal" field and for a non-normal field.